The city creation control only reacts to changes in the per-tap bonus attribute for the current resource type. A change to the per-tap addition attribute does not update the view until the land itself changes. Also, when the view is disabled, its attribute observations are left registered. The view should track both per-tap attributes while it is enabled and stop observing them when it is disabled.

Right now OnEnable observes the land key and only the `res{N}_per_tap_bonus` attribute key, built from `(int)this.resType`. A comment there says the addition key gets observed later, once OnLandUpdate resolves the resource type. OnDisable only removes the land observation, so the bonus observer on AttributeStore stays registered after the view goes away. Each enable probably stacks another one. I'll observe `res{N}_per_tap_addition` right next to the bonus key in OnEnable, and I'll remove both attribute observations in OnDisable using the same key construction. That way enable and disable stay symmetric. I'm not relying on OnLandUpdate to add the addition key, because that would leave a gap before the first land update.

One edge case: OnDisable removes keys derived from the current resType. If OnLandUpdate changes resType while the view is enabled, the removal would target the wrong keys unless OnLandUpdate itself moves both observations from the old keys to the new ones. I still need to check what OnLandUpdate currently does with observations and update the comment to match. OnDisable also removes unconditionally while OnEnable checks landId > 0. That matters only if removing a missing observer causes trouble, which I should verify. A test should confirm that changing the addition attribute triggers OnAttributeUpdate. It should also confirm that after a disable, neither attribute change reaches the controller, and that repeated enable/disable cycles don't multiply callbacks.